Three of the per-instance loops over Globals.Die.instances keep a local counter of "trim" bytes. It is set up and incremented for every byte that fails the main check and has its low bit set, but nothing ever reads it. The dead counters make the loops harder to follow and probably trigger unused-variable warnings. They should go, and what the loops actually do (progress updates, ByteExp/ByteErr counts, error strings) must stay exactly as it is.

In each of the three loops over Globals.Die.instances, I declare ByteTrim as 0 for every instance. When the per-byte condition does not hold, the else branch checks whether the low bit of TileInst[i] is set and bumps ByteTrim. After that the counter is never read. It isn't logged, added to a string, or compared against anything before the loop moves on to the next instance and the variable goes out of scope. The else branches therefore have no effect beyond burning a few cycles. I could expose the count instead of deleting it, but nothing in these routines reports trim bytes, so that would be adding a feature rather than cleaning up.

I'll remove each declaration together with its whole else block, leaving the if branches that update ByteExp, ByteErr and ram_Err exactly as they are. The main risk is the braces. These blocks are deeply nested, and the closing braces of the if and the else sit right next to each other, so I need to make sure each if still closes correctly and the "//for" markers still match their loops. Reading TileInst[i] looks like a plain indexer access, so dropping it probably removes no side effect, but I should check the indexer on TileInstanceBLO to confirm. A test should show that for the same die data the progress values, ByteExp/ByteErr counts and error text are identical before and after.